Each module in the application spells the record-operation result enum differently: cancel, success and "nothing decided yet" all have several names across the modules. The invoice file browser uses its own variant, which no longer matches the single shared set of result names the other browsers are moving to. Move the invoice browser onto the common names with its behaviour unchanged. The change-log call also needs to resolve unambiguously to the shared data UI change log. When this is done, the modules should compile against one result vocabulary and any module's results should read the same way.

The invoice browser's InvokeDetailDialog returns RecResults.Cancel in two cases: the user lacks detail rights, or no tax year is selected in TaxYearFilterComboBox. It starts its local result at RecResults.Unknown and shows the dialog only while the result is still Unknown. When the dialog comes back OK, it sets the result to RecResults.OK. The delete path follows the same pattern: it starts at Unknown, sets OK after ExecuteNonQuery, and resets to Unknown on rollback before rethrowing. Browser_RecInsertMultiCommand keeps looping while the call returns OK. The open command starts at OK and loops until it gets Cancel or runs past the last row.

The problem is naming. Other browsers use their own members for the same ideas: Saved, SavedInsert or UpdRecord for success; Canceled or Cancel for a cancel; Normal or NotChangedOverview for the starting state. The shared enum is being reduced to one set: Initial, Success, Cancelled, Changed and Deleted. The old names this file uses will probably stop compiling, so I rename them one to one: Cancel becomes Cancelled, Unknown becomes Initial, and OK becomes Success. Adding aliases to the enum would let each module keep its old spelling. I prefer not to, because the point is to have a single vocabulary, and aliases would keep the confusion going.

I have to preserve the semantics exactly. Initial is the "nothing decided yet" sentinel, and the dialog is shown only when the result still equals it. Any earlier check that settles the outcome therefore has to assign something other than Initial, and the checks in the middle of the method still need a look under the new names. The open loop must start with a value other than Cancelled so that it runs at least once, and Success does that. The insert-multi loop must compare against the same value the dialog path returns on OK, which is Success in both places. The rollback branch goes back to Initial, just as it used to go back to Unknown.

The change log is a separate issue. The other browsers are gaining new using directives, and the bare ChangeLog name is probably becoming ambiguous, or liable to become so. I will call RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog explicitly with the avatar id, as the sibling browsers do. Before finishing, I should search the rest of this project for any remaining references to the old enum members.

A test should fix the following behaviour:
- InvokeDetailDialog returns Cancelled when rights are missing and when no tax year is selected.
- A confirmed dialog returns Success.
- The insert-multi loop stops on the first result that is not Success.
- The open loop stops at the first Cancelled or at the last row.
- A failed delete leaves the result at Initial and rethrows the exception.